Timing a block with CheckTime forces callers to invent a label even when the calling method's name is enough. Callers should be able to omit it. Also, qualified `System.` references in this namespace should keep resolving to the .NET System namespace wherever a nearer `System` may hide it.

Today the CheckTime constructor requires `name`. It already takes `memberName`, `sourceFilePath` and `sourceLineNumber` through caller-info attributes, so the call site is recorded anyway, and a required label adds little. I give `name` a default of empty string rather than adding a second constructor. A plain default keeps one signature and leaves the caller-info parameters working as they do now. I still need to check how CheckTime reports an empty name, so an unnamed timing shows up clearly.

The second issue is name lookup. Inside `namespace Tizen.TV.Service.CoBA.Common`, a qualified `System.Something` is looked up through the enclosing namespaces first. A `Tizen.System` namespace, which is probably present in the referenced platform assemblies, would win. Adding `using System = global::System;` inside the namespace block pins the name. A file-level alias would not help, because the enclosing-namespace search happens before a file-level alias is considered. I am applying the same line across the other Common files and the new logger file, so every file behaves the same. A build check should confirm that `new CheckTime()` compiles and still captures the caller's member name, and that qualified `System.` uses compile everywhere.